A planning instruction carries only its type, event date and text. It does not say who wrote it or whether and when it was signed. The POV dialog also has no way to edit a copy of an instruction without altering the original's text. It needs both so it can show authorship and signing and can edit instructions safely before saving.

PlanningInstruction today holds IType, Event and a WordProcessingField Texts, plus CanSign. There is no author, no signed flag and no signed date, so any view that wants to show who wrote a goal or care note, or whether it is signed, has nothing to bind to. The dialog's view models also want to edit an instruction and keep the earlier text for comparison. Handing over the same object means edits to Texts land on the original.

I'll add Author, IsSigned and SignedDate as plain properties. I'll also add a Clone that uses MemberwiseClone, which is enough for the value and string fields. Texts is a reference, so a shallow copy would share it. Clone therefore gives the copy a new WordProcessingField carrying the same Value. VisitInstruction gets the same Clone. A test should pin that editing the clone's Texts.Value leaves the original's unchanged, and that Author, IsSigned and SignedDate carry over to the copy.